The histogram's details show a tile for every value of the selected category, including values the user did not select. Those unselected values show up with the default color. The details should list only the values the user actually selected, so the legend matches the plotted bars.

Today possibleCategoryValues is built from data.CategoryValues for the selected category key. That is every value the category has. The old comment says why the unselected ones are a problem: GetHistogramDetails walks this whole set, and GetColorForCategoryValue returns the default color for any value that wasn't selected. So the legend gets extra tiles in a meaningless color. Meanwhile AllocateDataLabels already sizes the labels from the selected count plus one, so the labels and the tile set already disagree.

The simplest consistent fix is to seed possibleCategoryValues from data.SelectedCategoryValues.Value, the same source the label allocation uses. I'd rather do that than filter out default-colored entries later inside GetHistogramDetails, because the set is the single place that defines which tiles exist. It is still a SortedSet, so ordering is unchanged. A test should pick a subset of a category's values and check that the tiles are exactly that subset, each with its assigned color. It should also cover selecting every value, which must still produce all of them.